Renaming files on the board misbehaves under Mono, and the tests don't notice. When a user presses F2, types a name and presses Enter, the name Mono hands back can carry a trailing line break. When a rename is rejected, either for a forbidden character or because the user declines an extension change, editing should reopen, but under Mono it can be cut off immediately. A slow click on an already-selected item should also start editing. The tests need to drive renaming the way a user does, with real keys and clicks, so these Mono behaviours are actually covered.

The two rename tests never go through real input. The F2 test calls `OnKeyDown` by reflection and counts `BeforeLabelEdit` firings. It forces `m_editing` to true with `SetField` and then calls `OnAfterLabelEdit` with a hand-made `LabelEditEventArgs` whose label is exactly "b.txt". The other test calls `item.ConcludeEdit` directly, checks `CancelEdit`, and finishes with `Ui.WaitFor(() => false)`, which just burns the full wait so the queued re-edit can drain. These tests prove the decision logic, but they cannot see what Mono's edit box really sends or what its `ListView` does around `EndEdit`.

Those are the two places that break. Mono's edit box leaves a line break at the end of a name confirmed with Enter. `ConcludeEdit` has to trim it before validating or renaming, and it must set `CancelEdit` so the untrimmed `e.Label` doesn't overwrite the display name that `SetFileName` already set. Mono also finishes a cancelled edit inside `Application.DoEvents` within `EndEdit`. A re-edit started from there is ended by that same `EndEdit`, so restarting is deferred to `Application.Idle` on Mono. On .NET it still starts immediately.

I'd rather fix the tests than keep calling handlers directly. A hand-built args object with a clean label would keep passing whatever Mono does. So the tests need real X input. A helper sends xdotool actions at a point on the control: move the pointer there, then type, press keys or click. The pointer has to sit on the control because there is no window manager. Keys go to whichever control Mono last focused, so a small helper selects and focuses the item, focuses the view, and returns the item's centre. Because the restart now waits for Idle, `Ui.WaitFor` must raise `Application.Idle` after each `DoEvents`, the way a real message loop would. Otherwise re-editing would never happen in tests. Each wait is then a polled condition on `view.IsEditing`.

In the F2 test I add a second file, z.txt, so the view holds more than one item and the edit has to follow the selection. After confirming, I assert that the source directory contains exactly one file, the renamed one. A stray name with a line break in it would break that. I also assert `item.Path` and that `item.Text` is exactly "b.txt", which pins both the trim and the display fix. Undo must still restore the original path.

The second test opens the edit with F2 and types "x/y.txt". It acknowledges the bad-character message and waits for editing to be active again. It then types "a.md" and answers No only to the extension question, checking that the second message mentions the extension and that editing resumes. The original file must still exist. After the refused extension change I close the open edit with Escape and wait for editing to stop before the next step, so one step can't leak into the next. The test name should describe re-editing rather than refusing.

Last, a slow click on the selected item, mouse down then waiting for `IsEditing` before mouse up, has to start editing too. That path goes through the list's `BeginEditItem`, so it needs the same deferred start as `CallBeginEdit`, or it would suffer the same cut-off. Escape then closes it, and the board is closed.